Job 61 needs an end-to-end test. When a World Cup race's credit, the time the server allows for it, runs out mid-race, the race should be disqualified. The screen should name the reason, and Back should return the player to the race start menu. Without a test, a regression here could go unnoticed and players could see a silent or confusing failure.

The existing tests in this class drive a real server started by AccountTests.StartServer, with a scripted player run from PlayerRun.Play. They sign up a fresh account, navigate by taps and frame counts, and assert on text dumped by "screen". StartServer takes extra arguments, so I can pass "--credit-seconds 10" to make the credit short enough to expire inside a scripted race. I use a fresh user, "late_1", so it doesn't clash with other tests' accounts. The navigation taps probably mirror the other World Cup tests' route to a race start. Those coordinates, and the frame counts needed to outlast 10 seconds, still need checking against the layout.

The test splits the output on "ok screen" and checks two things. The first dump must contain the exact message "Disqualified: the time for this race ran out." The second, after tapping Back, must contain the Start button at [362 300 300 100]. I kill the server inside the using block, as the neighbouring tests do.